The host's "drag NAME DX DY" command only starts a drag from an object whose name matches NAME. On the new player's identity screens, the first and last names sit in scrolling lists. Their entries all share the same generic object name, and "look" reports them by the text they show. So there is no way to put a finger on a shown name and flick the list to choose another one. I want "drag" to also accept a text as it is shown on screen, so that a session or test can scroll these name lists and accept a different name.

Today DragFrom searches all GameObjects for the first one whose name equals the given name and that OnScreen accepts. If none matches, it prints "host: nothing to drag:" followed by the name. That works for distinct widgets. The identity name lists are built from cloned entries, though, and "look" reports them as texts like EntryText(Clone) with the name in quotes. Many entries share that object name, so "drag EntryText(Clone)" would grab whichever one the search finds first. What the player actually aims at is the name they read, and nothing typed today reaches it.

I'll keep the object-name search as it is and add a fallback after it. When no object of that name is on screen, I look for the first TextMeshPro that is Visible and whose text, flattened by OneLine, equals the argument, and I drag from its GameObject. Using the same Visible and OneLine helpers means the host matches text the way "look" presumably prints it, so a user can copy the quoted string straight from "look". Replacing the name search would break existing drags that target widgets by name. Putting the text match first would risk a stray label shadowing a real object, so the fallback order keeps current behaviour unchanged. I search TextMeshPro rather than the UI variant because the list entries are probably world-space text. If they turn out not to be, this needs a second look.

A few edge cases. Faded entries that Visible rejects should not be picked. Several entries with the same text resolve to the first one found. That is acceptable here, since any shown entry starts the flick. Multi-line text only matches in its one-line form. An argument that matches neither an object nor a text still falls through to the "nothing to drag" message. I'll also update the usage comment at the top of Program and the description on the test class so they mention dragging from a shown text.

The test has to reach the names screen of a new player. It loads content from a copy of the bundled StreamingAssets, with one extra first name and one extra last name added, because the list fades the three names on each side of the chosen one and the bundled lists are probably too short to show and scroll a neighbour. With the tutorial disabled, it goes from CaseSelect through profileButton, WitchButton and ContinueButton. It then accepts and reads ConfirmationText, and goes back.

Next it takes a name from "look", drags from it by 0 60, and checks that the reply contains "host: drag", which is probably the line the host prints on a successful drag. After waiting for the lists to settle, it accepts again. The new confirmation text must be non-empty and must differ from the first one. That pins down two things: a shown text is a valid drag origin, and the drag really moves the list to another name.